Across the project, references to the shared enums in the MoxiEnum namespace are written out in full every time, such as MoxiEnum.MemberIdentity.SiteManager, MoxiEnum.MoxiPosition and MoxiEnum.DeviceSettingCommand. This makes the identity switches, method signatures and casts long and hard to read, and the style differs from file to file. Every file that uses these enums should refer to them by their short names, and none of these files should behave any differently. Nothing about which configurations load, which panels show or how calibration is chosen should change.

In AngleConfigurationUtil, every enum reference is fully qualified. The member identity switch casts account.member_identity to MoxiEnum.MemberIdentity. DALNETRO and SiteManager load configurations by site_id. User and TeamManager load them by team_id, and any other identity loads none. GetAngles, GetAngle and GetQ take a Dictionary keyed by MoxiEnum.MoxiPosition, and GetQ casts its int to that type before indexing, which throws if the position is missing. LauncherUI, FileUtil, UserSettingPanel, DBHelper and RadarReportType write the same long form, so the same noise appears in every file.

The file already imports some types by alias, such as Debug and Vector3 from UnityEngine. That suggests adding per-type aliases for MemberIdentity and MoxiPosition. Across the files, though, the code uses several enums from the namespace: MemberIdentity, MoxiPosition, DeviceSettingCommand, DeviceLinkStatus, InitialPose and ReportDataType. A single using MoxiEnum directive per file covers all of them without a growing list of aliases. I then remove the MoxiEnum prefix at each use site. The casts, case labels and dictionary key types stay the same underneath, so the switch fall-throughs, the default branch and the KeyNotFound behaviour in GetQ are unchanged. The casts simply shorten.

The real risk is name ambiguity. Once the whole namespace is imported, any MoxiEnum type that shares a simple name with a type from KinmasMaster.Models, MoxiSdk, MoxiSdk.Model or UnityEngine becomes ambiguous. In this file I need to check names like PlaneType and AngleData, which probably are not enums there but still need a look. DeviceLinkStatus in UserSettingPanel needs checking against the SDK namespaces. The comment on RadarReportType says it is global because its caller does not import MoxiEnum. Adding the import inside RadarReportType's own file doesn't affect that caller, so the class and the comment can stay as they are. The other files that use the long form need the same treatment so the style is consistent.

The main check is that the project compiles with no ambiguity errors. Behaviour should be pinned down too. A site-level identity should route to GetBySiteId and a team-level one to GetByTeamId. An unlisted identity should yield no configurations. GetQ should still throw for a position absent from motionData. The fast-mode toggle should still map to CalibrationOnlyInitialPose or CalibrationSensorStatusCheck.